The project's Vulkan binding API has changed: updating descriptor sets now takes a collection of writes instead of a single write structure, and other names are renamed too. The per-instance and per-draw descriptor updates in this renderer no longer compile against it. They need to build again and keep binding the same buffers to the same sets.

Today this file builds one write-descriptor-set struct, pointing at PerInstanceDescriptorSets or PerDrawDescriptorSets with a buffer info, and passes it straight to Device.UpdateDescriptorSets. That is done once per frame-in-flight at setup, and again when the per-frame update runs. After the binding change the call wants a collection of writes, probably a span or array, so the single-struct call no longer resolves. The fix is to wrap each write in a one-element collection expression at the call site. That matches how the unlit mesh technique is being updated. I could batch writes across frames into one call, but the setup loop and the per-frame paths each finish one write before moving on. Wrapping keeps the order and the bookkeeping of PerInstanceLastFrameUpdated and PerDrawLastFrameUpdated exactly as it is.

The descriptorBufferInfo locals are stack values referenced by pointer. They must stay alive until the call returns, and they still do, because nothing moves. Other renamed binding members elsewhere need the same sweep. A build plus a render check that the per-instance and per-draw data still reaches the shaders should pin this down.